The DeckLink property page reports itself dirty when nothing has actually changed. In Print and Capture mode, setting the timecode offset or tolerance to the value it already holds still counts as an edit. This happens when a slider or text box echoes its current value, and when the page fills its controls on load. The host then sees a dirty page and prompts to apply or save for no reason. Also, opening the page in Capture mode should show the restamp mode saved in the properties object. Only real edits should mark the page dirty.

Today the offset and tolerance handlers call the matching setter on myWorkingProps, such as SetPrintTimecodeOffset or SetCaptureTimecodeTolerance, with FromPercentage of the incoming value. Whenever the setter returns 0, the handler rewrites myOffBox or myTolBox from the stored value and goes on to update the other control and dirty state. A nonzero result leaves everything untouched. The trouble is that a value equal to the current one also returns 0, so it is treated as a change. The capture load path sets myTolBar.Value and related controls from the working properties. Writing the text box back can also feed the handler the same number again. Either way, the page tells its site it is dirty without any user edit.

The fix is to compare before calling the setter. If the incoming value equals ToPercentage of the stored value, the handler does nothing. I compare in percentage units rather than converting the incoming value with FromPercentage and comparing doubles. The controls work in percentage units, and a round trip through the conversion may not give back exactly the stored double. A slider echo could then look like a change. The check uses && before the setter, so an unchanged value never reaches the setter. Out-of-range values behave as before: the setter returns nonzero and the controls and dirty state stay as they are. I update the comment in the Print branch to cover both cases, and apply the same guard to all four branches of the two handlers.

The Capture load path also needs to fill in the restamp mode controls from myWorkingProps, alongside the tolerance slider. I'll call a loader for them at the end of the capture load. Its handler probably needs the same no-change treatment so that loading does not count as an edit. I still need to check that.

Tests should drive the page the way a host does: SetPageSite with a site that counts OnPageDirty calls, then SetMode and SetObject with a DeviceProperties. Activating the page in either mode should give a count of zero. Feeding the current offset or tolerance back in should leave it at zero. A different in-range value should raise it and update the box text. An out-of-range value should leave the count, the box and the stored value unchanged.